The audio code's public surface has several misspelled names that callers and tests have to reproduce exactly. Examples are `IsListeningingForSFX` on the audio managers, `StaticPitchMultiplerMax` on the SFX configuration, `DectivateListeningForSoundEffect`, and the `RandomOcccurencesSoundEffect` type. Menu and set-piece scripts, the XML config loader and the test suite all copy these typos, so every new caller either learns them or fails to compile. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour. Config files and the XML attribute names they use must keep loading exactly as before.

The audio API has accumulated spelling mistakes in its public members. There is a doubled "ing" in `IsListeningingForSFX` and a missing "i" in `StaticPitchMultiplerMax`. There is a missing "a" in `DectivateListeningForSoundEffect` and a tripled "c" in `RandomOcccurencesSoundEffect`. The last one appears in the factory's return and local types. None of this affects behaviour, but each typo leaks into every call site. `mainMenu` and `EndOfWarehouse` both call `IsListeningingForSFX` to decide whether to stop everything and start a track. `SFXConfigXMLProvider` assigns `StaticPitchMultiplerMax`, and the tests repeat all of it. I want to fix the names at the source so new code reads naturally.

The obvious alternative is to add correctly spelled members and keep the old ones as obsolete forwarders. I'm not doing that. Every caller I know of is inside the project, so a clean rename is simpler and leaves no duplicate surface to maintain. The compiler finds any call site I miss. I still need to check that nothing reaches these members by name through reflection, `SendMessage` or serialized references. If a `MonoBehaviour` field were serialized under an old name, renaming it would drop stored values. `StaticPitchMultiplierMax` is filled from the XML attribute `staticPitchMax`, and that attribute string stays unchanged. Existing config files therefore still load the same way. I'll also check that the configuration type isn't serialized by field name anywhere else.

While touching these files I'll tidy a few local oddities in the same spirit. In `AudioManager`, comparisons and `CopyTo` offsets are written as `0x0000`. Those become plain `0`, which is the same value. The temporary array named `activeSFXKeys` is first filled from `_inactiveContinuousSoundEffects`, so the name is misleading. It becomes `sfxKeys`, since it holds inactive keys first and active keys second. In the factory, the local `rndFreqInOccsurences` is renamed. I'm keeping `FreqInOccurences` and the `MakeRandOccurence...` method names as they are. They are consistent with the rest of the code, and renaming them would widen the change into config-facing property names without much gain.

The rename has to reach everything at once. That means the declarations on the manager classes and the configuration, the `RandomOcccurencesSoundEffect` references in the factory, and the internal call from the stop-sound path to `DeactivateListeningForSoundEffect`. The two scene scripts, the XML provider and the test file must change too. Any other manager subclass or editor script that uses the old names probably needs the same edit, and a full build will show those.

The existing tests already cover what I need, so the test updates are mechanical. The configuration round-trip test checks that `staticPitchMax` still lands in `StaticPitchMultiplierMax` with 1.1. The chase-music test checks that `IsListeningForSFX` becomes true once the other object moves away and false again when the redcoat moves away. The alarm test checks that the follicorn sting is neither played nor listened for until `PlaySoundEffect` is called, and then both hold. If these pass under the new names, the rename changed nothing observable.